When the selected system changes and the wizard step loads the program list, any failure makes the step throw. That covers finding or opening the connection and running the query. The connection and application objects this step created are then never disposed. A failed lookup should instead leave the program list unfilled, let the wizard carry on, and always release what the step opened.

Right now the handler looks the connection up with app.Connections.Find and falls back to Open, which sets bShouldDeleteConnection. It then calls FillCombo for cboProgram with the SYSTAPP query and disposes the connection and the app afterwards. These are plain sequential statements. An exception from Find, Open or FillCombo, such as a bad connection name or a database error, skips both Dispose calls. The exception also escapes the event handler, so m_wizUIEngine.UpdateValidationState is never reached.

I'll declare cnx as null up front and put the lookup, open and fill inside a try. Both disposals move into a finally, and an empty catch keeps the handler going so validation still updates. If Open itself throws, bShouldDeleteConnection is still false, so the finally won't touch a null cnx. A connection the application already held is never disposed here, which matches the existing comment. The empty catch does hide the reason for the failure; a status message might be worth adding later. Tests should check that a failing Open or query leaves the combo as it was, calls UpdateValidationState, and disposes only the objects this step created.